When a user cancels loading data into the grid partway through, the grid can stay frozen and not repaint until something else triggers a redraw. After cancelling, the rows loaded so far should appear right away, so the user can see and work with them.

The loading loop checks Com.GiViewStop on each pass. When it equals 1, the loop sets xStop and breaks out. Everything after the loop, including the monthly filtering, sits inside the !xStop block and gets skipped on cancel. The existing comment says ReDraw is never turned back on in that path. So vaSpread1 stays with ReDraw off, and the grid does not repaint the rows it already holds.

The fix that touches the least is to set vaSpread1.ReDraw = true right before the break, inside the cancel branch. The normal path then stays exactly as it is. I could instead restore ReDraw once after the loop, for both paths, but then the completed path might redraw before its filtering is done. That is probably why ReDraw is restored inside the !xStop block. I also update the comment so it matches the new cancel behaviour. A test should cancel mid-load and check that the grid shows the partial rows and accepts redraws.